After an asynchronous player-vs-player battle, the client gets only the resulting honor points, tier and tier promotion counter. It cannot tell what the values were before the battle. Results screens need to show the change, such as honor gained or lost and whether the tier moved. The results object should therefore carry a before and an after value for each of the three fields. It should be parsed from and serialized back to the server's nested format. A field that is absent should be allowed.

Today AsyncBattleResults holds three plain ints: honor_points, tier_promotion_counter and tire_class_m_id. The dictionary constructor reads each one with ParseInt(GetItem(...)), and Serialize writes them back as flat values. That gives one snapshot after the battle and nothing to compare it against. The UI cannot show a delta or a promotion without keeping its own copy of the earlier state, and that copy can drift from what the server computed.

I want each field to become a Changes object, the existing before/after pair type, instead of two parallel ints per field. Reusing it keeps the wire format the same as other places that report changes. Parsing follows the usual nullable-child pattern: if GetItem returns null the field stays null, otherwise it is cast to Dictionary<string, object> and passed to the Changes constructor. Serialize mirrors that by emitting null or the child's Serialize() output. The cast assumes the server sends an object for each of these keys. A bare number from an older server would throw here, so I should check that the response shape really changed. The odd spelling tire_class_m_id stays because it is the wire key.

While touching the file I reorder the members, constructor parameters and serialized keys to honor, tier, then counter. The positional constructor's parameter order changes, and every argument type changes from int to Changes. Callers probably need updating, and I still need to check them. I also need to check readers of the old int fields, which will no longer compile. Tests should round-trip a dictionary with all three nested objects and one with a field missing. They should confirm that null survives both directions and that before/after values come through intact.